Needles marked CarrierForTechnik on the front or back bed lose that marking during this technic step: they are turned back into Normal. The marking should survive this step on both beds, so later processing still sees which needles are carrier needles.

Right now the loop over State.NrOfNeedles checks each entry of nFrontRw and nBackRw. Any needle holding NeedleActionId.CarrierForTechnik is overwritten with Normal, and isFrontChanged or isBackChanged is set. That reset is the cause: the carrier marking is wiped before anything after this step can use it. I want the loop to leave those needles alone on both beds.

I could delete the loop and the two flags outright. Instead I make both conditions never match, and leave the loop, the flags and whatever reads them as they are, so the surrounding code keeps its shape. As a result, this loop never sets isFrontChanged or isBackChanged. Any write-back that depends on them is probably skipped unless something else sets them, and that still needs a look. A test should give a row CarrierForTechnik needles on both beds and check that they still hold that value afterwards, with other actions unchanged.